When goods come in against a delivery note, a shelf that already holds the article but with zero stock never shows up. It is missing from the entry grid after "Remplir les étagères" and from the shelf-selection window opened by zooming on the row, so the operator has to search for it and add it again by hand. For entries, empty shelves that belong to the article should stay listed in both places with their quantity of 0. The operator can then put the incoming quantity on them directly, which is often exactly where it belongs.

In frmSelectEtagere, the loop over LstEtageresArticle skips any shelf whose qttSto is zero or negative whenever chkOnlyQttPos is checked. The existing comment says the box starts checked and its panel is hidden for Entree. So for entries the user has no way to turn the filter off, and empty shelves are always dropped. That is reasonable for issuing stock, because you cannot take from an empty shelf. It is wrong for receiving stock, where an empty shelf is a perfectly good destination.

The fix I want is to make the filter depend on the movement type: it applies only when _typeMvt is not MvtType.Entree. I prefer this over unchecking the box by default for entries. The panel stays hidden, so a default that depends on how the form was opened would be harder to reason about, and other movement types keep their current behaviour unchanged. I should also check how the entry grid's shelf columns are filled when "Remplir les étagères" runs. The test expects A013 with 0 there, so that path probably needs to list empty shelves too, or already gets the same list.

The test in BonsTests needs updating to pin this down. It should give A013 an explicit zero-stock record for article 1001. After filling, row 3 should show A011 with 2 and 10, then A013 with 0, and 0 left to distribute. In the zoom window, A013 should already be listed on row 3 with 0, so the test types 2 there instead of picking it from cbEtageres and clicking "Ajouter". Back on the row, the quantities should be 6 on A011, 2 on A013 and 2 on the new A012, with 0 left to distribute. A012 has no stock record at all. It should still reach the grid only through the column combo, which shows that only shelves already linked to the article are proposed.